The web UI has fallen out of step with the core library and no longer builds against it. In the grid code, every content card list except Search (task, work and coding queues and their admin, review and history variants, retention policies, messages, checked-out items and favorites) builds its data source without the user's session. The current data source constructors expect that session. Every grid type should get its data source with the current session, as Search already does. The presenter's filter/sort view should also be usable as its proper view type without casting. The solution has to compile again and the grids have to keep working.

Right now the switch on `gridType` builds every data source except Search from just `page` and `_currentUser`. Search is the only case that also passes `null` and a session object, which it gets from `((FilterSortBase)_view).GetSessionState()`, plus `_formData`. The other call sites across the solution are being brought in line with changed library signatures: extra trailing arguments on `Move`, `AddVersionMinor` and `BuildFileName`, renamed named arguments on `GetUnifiedPermissions`, and renamed enum members. The data source constructors are part of the same drift. The short two-argument calls here probably no longer match any constructor that hands session state to the source.

For the eleven queue-style sources I plan to follow the Search pattern: `page`, `_currentUser`, `null`, then the session. `ContentCardCollectionMessagesDataSource` is the exception. Its constructor takes the session as the third argument with no slot before it, so it gets `page, _currentUser, HttpContext.Current.Session`. I still need to check each constructor so the `null` lands in the parameter I expect. I don't know for certain what that third parameter means. Search passes `null` there too, so `null` should be the neutral value.

For the session itself, I could route everything through `GetSessionState()` the way Search does. I'm choosing `HttpContext.Current.Session` instead because it is the request's session directly and needs no cast of the view to the concrete `FilterSortBase` class. I'll leave the Search case alone, since it also needs `_formData` and already works. It would still be worth confirming that `GetSessionState()` and `HttpContext.Current.Session` refer to the same state. If they don't, Search and the other grids would store their state in different places.

The second piece is the view typing. The members region holds `_contentLocation` and `_dataSource`, and its presenter reaches the view through the base `_view` field, which is typed more loosely than the filter/sort panel it actually serves. I'll add a protected `new` property named `_view` that returns `base._view` cast to `FilterSortBaseView_I`. Then code in that class, and in classes deriving from it, sees the interface without casting at every use. Shadowing with `new` is intentional, since the base member keeps its type for other presenters. The drawback is that if something other than a `FilterSortBaseView_I` is ever passed in, the cast fails with an `InvalidCastException`, and only when the view is first accessed rather than when the presenter is built. It is also worth checking whether the switch lives in this same class. If it does, the Search cast becomes an interface-to-class cast, which still compiles but depends on the concrete view being a `FilterSortBase`.

Edge cases: `HttpContext.Current` is null outside a request, for example on a background thread, and `Session` is null when the handler doesn't opt into session state. Some of these grids are probably refreshed through Ajax endpoints, so I need to confirm those handlers have session enabled. Otherwise the data sources get a null session and fail, or quietly lose their state.

For testing, building the full solution confirms the signatures match. Beyond that, a test should check that every grid type in the switch yields the matching data source type, and that the source holds a non-null session during a normal request. The Messages grid needs its own check because of its different argument order. A regression check should confirm that a sort or filter set on a queue grid survives a postback and the browser back-button refresh, and that Search still behaves as before.